The position/angle tool reports wrong Offset_X and Offset_Y. These values should give the match centre relative to the image centre. Today they are shifted by the template region's position, so they are only right in special layouts. Downstream position correction needs the true offset.

The tool computes Offset_X as result.OffX plus CanvasTools[0].RoiData.CenterX minus half the image width, and Offset_Y the same way. CanvasTools[0] is the template ROI. The match offset from the matcher is probably measured inside the search region, CanvasTools[1], with its origin at that region's top-left corner. So adding the template's centre mixes two frames. The result is only correct when the template centre happens to coincide with the search region's origin. The fix is to add CanvasTools[1].RoiData.TopLeft.X and TopLeft.Y instead. Using the search region's centre would also look plausible, but it would shift every result by half the region size. I also need to update the worked example in the comment so it talks about the left edge.

Image.Width / 2 stays integer division, and the final cast to int still truncates, so odd sizes keep that behaviour. I still need to check that the position-correction tools read these offsets the same way. A test should place a part in a 140×140 image with the search ROI away from the origin and the template ROI elsewhere. It should then pin Offset_X and Offset_Y to the moved part's centre minus 70.